The COM interop attributes on IAxisVMCrossSection and related AxisVM types use raw numeric casts such as TypeLibType((short)2), which hide their meaning. They should state the named enum flags instead, so maintainers can read and check them easily. The COM behaviour must stay exactly the same.

Today IAxisVMCrossSection is marked TypeLibType((short)2). That value is correct, but nobody can tell from the number which flag it means. The same pattern runs through the interop layer. Sibling interfaces and coclasses use TypeLibType((short)2) and ClassInterface((short)0). Interfaces such as IAxisVMStoreys and IAxisVMCrossSections use TypeLibType((short)0x1040). The attribute constructors also accept the TypeLibTypeFlags and ClassInterfaceType enums directly. Value 2 is FCanCreate, and 0x1040 is FDual | FDispatchable. So I can write the named form and produce identical metadata.

I'll keep this mechanical. Only the constructor argument form changes. The Guid, DefaultMember, Description, ComConversionLoss and the DispIds stay as they are. Changing any of those would break vtable or dispatch binding. For coclasses, ClassInterface((short)0) becomes ClassInterfaceType.None. The other interface, coclass and class files need the same edit. A sensible check is a reflection test that reads the TypeLibType and ClassInterface values back and confirms they still equal 2, 0x1040 and 0.